When the signing configuration file is corrupt, the digital signing wizard has no covered recovery path. Opening the signing settings should report an error. Choosing "no signing" and saving should then still succeed and write a valid configuration, so users are never stuck with a broken file.

This is a test-only addition. The neighbouring tests open DigitalSigningControl, reach into its digitalSignatureWizard field, set radio buttons and invoke btnSave_Click, then inspect the Shown message list and reload the settings through DigitalSignatureSettings.LoadConfiguration. None of them starts from an unparseable file at ConfigPath. What the wizard does when the load fails is therefore not pinned down. It should report the failure and still let a later save overwrite the bad file.

The test writes "{ not json" to ConfigPath. It opens the control, checks radioNone and clicks save. It then asserts that exactly "Error" and then "Success" were shown, and that reloading gives SigningType.None. Because ConfigPath is probably a shared per-user location rather than a temp directory, I keep any existing contents beforehand. I restore them in a finally block, or delete the file if none existed. I also create the parent directory first, since it may not exist on a clean machine.